The full setting code written back to the scanner is built only from what was last read off the device, so values edited on screen (such as backlight or the code switch) are lost. It should carry the values currently shown, for the tags the device reported.

Today the configuration loaded from the device response builds its write command straight from those bytes. In the existing test that yields the header 00 01 09, then tag 01 with value 01 and tag 03 with value 05. Whatever the user has changed in the DeviceSetting never reaches those tag values, so sending the full setting code would quietly restore the device's old state. I want the configuration to take the current DeviceSetting values for the tags it already holds, and then rebuild the frame. I do not want to rebuild the frame from the setting alone, because the device's own tag list and order should stay as they are.

The test should use a fresh DeviceSetting from InitSettingItems with BackLight set to 9. After the values are applied, the write command should be 00 01 09, then 01 01 00 for CodeSwitch at its default, then 03 01 09 for BackLight. That checks both an edited value and an untouched default, with the lengths unchanged. The existing check that a malformed response is rejected stays after it. The new mapping probably needs to go from each tag to its setting item, and I still need to look at how multi-byte tags are handled.